Dragging Modbus items from the browse tree onto the tag grid misplaces the fields. The drag text is "code,number,IP" per item, but the grid expects a five-field record per row. Drops should land each value in the right column, as OPC drops already do.

Right now the drag handler builds strDrag by appending slc, item.PLCTag and tcpModbus.ModbusIPAddress, each followed by a comma. It then trims the trailing commas before calling DragDrop.DoDragDrop. That gives three fields per item. The grid's drop side probably splits the text into fixed five-field chunks, so a single Modbus item has too few fields and several items shift into each other's columns. The OPC browser already emits "OPC,,tag,,x," per item, which is five fields with an empty second slot.

I'll match that layout. The record becomes the code, an empty field, the tag number, the IP and an empty last field. I won't change the drop parser to special-case three-field Modbus text, because a single format keeps every source on one parser. TrimEnd(',') strips every trailing comma, so the last record loses its empty fifth field and ends at the IP. For two items the text is "MODC,,5,IP,,MODHR,,7,IP". I still need to check that the parser tolerates that final short record. Separately, the OPC string has a stray space after the tag, which would leak into the grid, so that needs removing too. A test should drag one item and then two mixed items and check that each column gets the right code, number and IP.